Two comments in the device-detection code describe the chosen Model using names like MASTER, SINGLE and HYBRID_MASTER, which do not match the DeviceModel values the code actually assigns. They should name the real enum members, so readers can match each comment to its code.

Two comments explain how Model is worked out from tuner counts. One covers the fallback used when getKWInfo finds no "Model" key. The other covers re-detect, where the code sets Info[i].Model to (Int32)DeviceModel.dmMultiple when DigitalTunerCount or AnalogTunerCount is above 1. The comments still say MASTER, SINGLE and HYBRID_MASTER, and no DeviceModel member has those names. Anyone searching for them finds nothing. In the re-detect comment, HYBRID_MASTER sits beside the line that assigns dmMultiple, which reads like a contradiction.

The fix is to reword the comments and leave the logic alone. For re-detect, HYBRID_MASTER becomes dmMultiple, MASTER becomes dmHybrid and SINGLE becomes dmSingle. For the fallback, MASTER becomes dmHybrid and SINGLE becomes dmSingle. I still need to read the fallback branch's assignments to confirm those two mappings. The note that zero tuners leave Model at its existing value stays as it is. Nothing compiled changes, so there is no behaviour for a test to pin down.